The counter that caps how many action effects start per call is named `started`, but it counts down the starts still allowed, not the ones already begun. This misleads anyone reading or tuning the cap. Rename it so the name matches what the variable holds, with behaviour unchanged.

The loop drains `world.actionVisuals`. For each visual that gets past the earlier filters, it tests `started-- <= 0`. That variable begins at 4 and is post-decremented, so the values 4, 3, 2 and 1 pass and the fifth candidate sees 0. At most four effects start per call. The name `started` suggests a tally of effects already launched, which is the opposite of what it holds. Someone changing the cap could easily misread the condition. `startsLeft` says plainly that it is a remaining budget.

This is a pure rename. The initial value, the post-decrement, the `<= 0` comparison and the other conditions (`activeActionEffects >= 12` and the `ActorInView` check on the cell's grid position) stay exactly as they are. The existing comment already describes the countdown correctly, so it does not need editing. The variable is local to this method, so no other code refers to it. A test, if added, would confirm that a queue of more than four eligible visuals starts only four coroutines per call, both before and after the rename.